The catalog screen has nothing to show: the catalog manager holds no structures and no category icons, so the furniture tabs and items are empty. On the building and catalog screens, every category tab and catalog row carries the same default button label, so the rows cannot be told apart. In the managed-building rows, the filled level stars have no sprite, and the upgrade button shows its own placeholder text rather than the upgrade text. I want the catalog to offer furniture under proper category icons, each row's button to say which row it is, visible stars, and an upgrade button labelled with the upgrade text.

Right now the setup code registers the building, marketplace and catalog states with views it builds itself. The category and catalog item prefabs are bare views of CategoryItem and CatalogItem. The CatalogManager on the managers object is left with no catalogStructures and no spriteForCategory. In the managed-item row, each star's "full" child gets an Image with no sprite. The button keeps the "Text" child the view builder made for it, and upgradeText is a separate sibling. The result is an empty catalog, a set of identical unlabelled rows, invisible filled stars and an upgrade button with the wrong caption.

For the catalog data, I fetch the existing CatalogManager with GetComponent. It is probably added earlier with the other managers, which I still need to confirm, because a null here would throw. I fill catalogStructures from Placeables.Furniture(), which gives the Bench with CatalogTypes.Furniture. I set spriteForCategory to Decorations, Furniture and Plants, in that order. The order has to match the CatalogTypes values the game indexes by, and I should check that enum rather than assume it. StructureList already folds the catalog's structures in, so the world can probably spawn the bench through the same path as other structures.

For telling rows apart, the game's connectors fill each row's icon Image but give the button no name, so I can't change how they populate it. The only per-row identity the game hands the row is the sprite. Data.Sprite names are meaningful ("CategoryFurniture", etc.), so a small MonoBehaviour on the row prefab can copy the first child Image's sprite name into the button's Text in Start. Start runs after the connector's instantiate-and-fill code in the same frame, so the sprite should already be set. I wrap both prefabs through one helper, so the building screen's category tabs get the same treatment as the catalog's.

There are edge cases. GetComponentInChildren<Image> includes the row itself and returns the first Image in hierarchy order. If the button's own Image comes before the icon, I'd label with the wrong sprite. If the game leaves a row's sprite null, Start throws. I'll check the view builder's child order, and I'll accept a throw for a null sprite as a visible sign of missing data. For the upgrade button, I find its "Text" child and deactivate it rather than destroying it, in case anything still references it. Then I reparent upgradeText under the button with worldPositionStays false, so it takes the button's layout. The stars simply get Data.Sprite("Star") on their full image.

A test should check several things. After setup, the CatalogManager holds the Bench and three category sprites in the expected order. Instantiating a category or catalog row, assigning an icon sprite and letting Start run should put that sprite's name on the button. In the managed row, every star's full image should have the Star sprite, upgradeText's parent should be the button, and the button's original Text should be inactive.